The test game host builds a HUD that is missing the screenshot pieces: there is no screenshot overlay and no screenshot camera with a render texture. Any flow that takes a contest or share screenshot, such as voting, cannot run in host-driven tests. Both pieces should exist, with the overlay starting hidden.

The bootstrap builds the HUD through the Hud<T> helper. It places widgets like LevelChallengeButton, FirstPremiumWidget and CrossPromoButton under the column or the hud transform and then returns bootstrap. Nothing creates a ScreenshotOverlay or a ScreenshotUtil. The new voting test calls voting.GetOwnScreenshot, and the screenshot path probably looks these components up, so it fails in the host. I plan to create both under uiRoot.transform rather than the hud or column, since they are scene-level pieces and not HUD buttons. The overlay's Background has to start inactive so it does not cover the screen until a screenshot is taken. ScreenshotUtil needs a RenderTexture of 1200×675 with a 16-bit depth buffer, because nothing else in the host would assign one.

The game scene probably wires these up in a prefab, and that setup still needs a look to make sure the field names match. The voting test pins this down. It runs the round through voting, takes the own-screenshot call, and waits for the reward notification.